The commission screens cannot work against the player's data. The player's data object holds only the cards and enhance materials, but the commission pages also read from it: which commissions are running in which slot, each commission's record and time left, the bag's items, the charge shop rows, the player's level and tutorial state. Their start, claim, stop and speed-up requests need to reach the server. The same screens also read the country war's end and boss, event data and the server's clock. Players should be able to open, run and finish commissions from these screens.

Right now the player data class does one thing: it turns Main.gUserData's partners and items into the dictionaries the enhance screen looks up by uid. Nothing on it describes commissions. The commission code calls it through several handles, including gPlayerData, gLocalPlayer, mGPropertyValue, gGuild_Control, dataCenter and commissionData. Every name those screens read, such as missionTimelimit, m_breakawayNumber, GetRecord, GetMissionUpdateTime and request_mission_operation_beginning, has nothing behind it.

I want one class that carries these names, not a separate object per handle. All the handles point at the same player, so the state has to live in one place. The running commissions are a dictionary from slot to RTPBaseSlot. The per-mission records are a dictionary from mission id to PlayerMissionData. The bag goes in itemTable and the shop rows in chargeShopTable. These are plain public fields because the network layer and the commission message handler write into them. The net manager's Bag fills itemTable and chargeShopTable, and the handler fills missionTimelimit and m_breakawayNumber. Fields like level and the tutorial flags simply pass through to Main.gPlayer and Main.gUserData, so there is no second copy to keep in step. For countryWarInfo and timeInfo I return this, so chained reads land on the same object.

The requests stay thin. Beginning, claiming, stopping and speeding up a commission each forward to the matching method on Main.netManager, which decides whether the server is reachable and delivers the reply. The row-level entry points (RequestDoMissionWithId and the current, guild and guild-team variants) just open the commission's standby on panelCommission. ClearData empties missionTimelimit and asks the net manager for a fresh state. The fresh updates then rebuild the slots, so a commission that ended on the server drops out instead of lingering.

Several edge cases need care. missionTimelimit is keyed by slot, so finding a mission means scanning its values. GetMissionUpdateTime returns null when the mission isn't running. GetRecord can return null when no record exists yet. When a record exists, it sets timeToMissionComplete to the running slot's leftTime, or to 0 if the mission isn't running. leftTime is already 0 once the end has passed, so a finished commission reads as 0 and never underflows. The country war's endTime stays 0 and its boss stays null while no war is fought. The events dictionary starts empty, so GetEventData returns null.

Other pieces have to change along with this. RTPBaseSlot needs to be a class with the slot, chapter, mission, cards and start and end times, under the names the screens read. The net manager needs the four commission requests, ReqGet and the bag loading. The commission message handler has to apply each update to these dictionaries. The mission row has to read its running state through GetMissionUpdateTime and GetRecord.

A test should pin down a few things. GetRecord returns null for an unknown mission. It reports the running slot's remaining time when the mission is running, and 0 when it isn't. GetMissionUpdateTime finds a mission regardless of which slot holds it. ClearData leaves missionTimelimit empty before the refreshed state arrives. Each request method reaches the corresponding net manager call with the same mission id, cards and slot.